The menu lists misbehave when their data changes while they are still loading. Removing a favourite while the favourites list is filling in should leave exactly the other favourites listed, both right away and after a restart. Installing a DLC while the root pack list is loading should show that pack unlocked, with its puzzles unlocked too. Today these races can leave stale or locked entries.

The favourites test currently removes every favourite and checks that the list is empty both before and after a reboot. That never exercises a removal that lands while the list is still being built. So I will favourite five free puzzles, open the favourites list and remove one without waiting. The list should then hold free_p2 to free_p5 in that order, and the same four should come back after g.Boot. The reboot check matters because the saved favourite.tree is probably rewritten from a table whose Map has to exist and whose paths must not get basedir applied twice. That is why DatabaseTable now builds Map in its constructor and clears basedir in Export. A removal mid-load should neither resurrect the entry nor drop the others.

For the DLC case, the existing test installs 4001 only after the store page opens. I will first click "700 500 1" so the root list starts loading, then install the DLC in the middle of that load. Afterwards I check that the root shows pack_dlc and pack_free and that pack_dlc has no Sprite/DisableMask. Then I open the pack and check that dlc_p1 is unmasked and getpack is gone. Both tests still require Engine.errors to be zero, which catches exceptions thrown by the list code while it loads.